The source carries many dated change-tracking comments, such as "//2016.02.19 オブジェクトユニークＩＤ設定不具合対応Ｓｔａｒｔ/Ｅｎｄ" and repeated "//カバー処理#4,#5対応_20151028 START/END" markers. Some of these START/END pairs open and close in the middle of if-blocks, which makes the block structure hard to read and the code hard to review. History belongs in version control, not in the code. Strip these markers so the code reads cleanly, with no change in behaviour. Where a comment still explains something useful, reword it to describe the code's intent.

In this file the unique-ID routine wraps a single `uniqueid++` in a dated Start/End comment pair. The deselect and toolbar handling, and the lock/layer-visibility handler, are covered in "カバー処理#4,#5対応_20151028" START/END markers. Those markers cut across braces. One START sits just before `if (ToolBarMaterial.IsVisible != true)`, and the matching END comes just after its opening brace. Another pair is split around `RenderScene(...)` in the same way. Read quickly, the comments suggest blocks that do not exist. They say when something changed, not what the code does, so they add nothing the history doesn't already hold.

My plan is to delete only comment lines and leave every statement and brace as it is. That keeps the `uniqueid++` before `m_ObjectUniqueID = uniqueid`. It keeps the `ToolBarObjectAdd.Visibility` check around `ChangeToolBar(tbMenuHome)`, and it keeps the deselect loop followed by `SelectModelsChanged(true)`. The `ManipulatorMode_Return`/`SetCursor("")`/`m_SnapDimension.Initial()` group stays guarded by `ToolBarMaterial.IsVisible != true`, and `RenderScene` stays outside that guard. I could turn each marker into an explanatory comment, but the guards mostly explain themselves. The inline "物品館の表示チェック" note already says what the visibility test is for, so I keep it.

The same sweep goes through other files. There, a dated line in a doc comment goes, and a comment phrased as a bug fix is rewritten to say why the AABB and surface area are recomputed for simple ASE files. No new test is needed because nothing executable changes. A build, plus a check that the selection-clearing and tool-state-reset paths still behave as before, is enough.